Selecting a rename rule in the tests means calling a static reflection helper that lives in the preview tests. Other test classes reach into that class just to check a radio button. Test code should be able to pick a rule (1 to 15) directly on the test window wrapper, alongside filling in fields.

Today the window wrapper's Set method looks up each named control by reflecting on Form1's non-public instance properties, inline. Separately, PreviewTests.Check does nearly the same reflection to find "RadioButton" plus the rule number and set Checked. It spells out the namespaces in full and is called from two other test classes as PreviewTests.Check(window, n). That couples unrelated tests to PreviewTests and duplicates the lookup. I'll pull the reflection into one private helper on the wrapper that returns a Control by property name. Set will use it, and a public Rule(int) will cast the result to RadioButton and check it.

Then I replace every Check call with window.Rule(n), delete Check, and drop the System.Windows.Forms using in PreviewTests, which probably only Check needed. A bad rule number still fails the way it does now, through a null property lookup. Existing tests using rules 6, 10 and 12 should pass unchanged.